This form's code uses CLS_ComprobanteBAL, but the name probably now exists in more than one namespace the file imports. The reference is ambiguous or binds to the wrong class. Every use here should go to the Dalvatix satellite business-layer class so the form builds and keeps working.

The file imports several namespaces, including LORVAVEX.MINETRA.Satelites.Dalvatix.BusinessLayer, the eBook Dalvatix business layer and CFDLib.Bussines. It refers to CLS_ComprobanteBAL by its bare name. With the new business-layer work landing alongside, I expect that short name to resolve in more than one of those namespaces. The compiler then reports it as ambiguous, or could pick a class with a different surface. Which other namespace also has it still needs a look.

I could fully qualify every use in the file. A single Imports alias named CLS_ComprobanteBAL, pointing at the Satelites.Dalvatix.BusinessLayer class, is simpler: an alias wins over the names in namespace imports, and every existing use stays as it is. Nothing else in this file has to change. A build should pin this down. A quick check should also confirm that the form's comprobante calls still reach the satellite class's methods.